When an entry's id has already been wrapped in single quotes (OnPostGetFeedEntry can do this), the instance URI built from the collection id ends up with doubled quotes, for example accounts(''5''). Such links are malformed. An id that is already quoted should be used as it is, and an unquoted id should still get quotes added.

Right now the code builds an SDataSystemUri from strCollectionId and sets the last path segment's Predicate to a single quote, then id.ToString(), then another single quote, with no check of what the id holds. If OnPostGetFeedEntry has already quoted the id, the result carries two pairs of quotes, and the URI no longer points to the resource. I plan to read id.ToString() once and look at whether it starts with a single quote. If it does, I use it unchanged. If not, I wrap it the way the code does now. I could strip any quotes and always add them again, but that would change ids whose value really begins or ends with a quote. The leading-quote check is small and matches the "already quoted" case.

There are edge cases. An id that starts with a quote but has none at the end passes through as it is, and an empty id still becomes ''. Tests should check that 5 becomes accounts('5') and that '5' also becomes accounts('5').